The n-gon CAD object class does not build against the current grip, serialization and geometry APIs. It compares against enum members the grip tool and serialization tool do not define under those names, passes a geometry result by reference where the method expects an output parameter, and carries an unused import and an unused local. I want the class to compile cleanly and keep behaving as it does now: a backup is taken when grips are created, moved grips are applied, a cancel restores the backup, and the draw flag is set after writing.

The n-gon class checks `SerializationModeDef.SERIALWRITE` when serializing. In `GripFunction` it branches on `CurrentFunctionDef.CREATE`, `MODIFYING` and `CANCEL`. These names do not match the members that the neighbouring objects (the line, the circle, the coordinate system) are being moved onto: `SerializationModeRead` and `GetObjectGripData`, `ChangeObjectByGrip`, `CancelGripFunction`, `CloseGripFunctionCurrentObject`. Each of those files spells the grip states differently today, with `moveAll`, `GRIP_POINTS`, `Move` and so on. I want this file to use one set of names, the same as the others.

Mapping the names takes care, because I have to pick by what each branch does and not by how the old name sounds. The create branch stores `tempBackupNGon` and publishes grips, so it becomes `GetObjectGripData`. The branch that walks `ChangedGrippoints` becomes `ChangeObjectByGrip`. The branch that calls `OverrideObject(tempBackupNGon)` restores the backup, and the circle's restore branch goes to `CancelGripFunction`. So it maps there, and not to `CloseGripFunctionCurrentObject`, which the coordinate system uses for a branch that only redraws. Choosing the close state would quietly stop undoing cancelled edits. For serialization, the flag on `mainPolygon.DrawWithConnectedObject` is meant to be set only when writing, so `SerializationModeWrite` is the right member, not `SerializationModeRead`.

`GeoTool.CheckPointOnLineDistance` is called with `ref distance` in the rotation grip code. The compiler needs `out distance` here. This follows the same pattern as the line's `GetNearestPoint` call, which now takes `out triguv`. Nothing after the call changes. The sign is still flipped when `GetIsLeftSide` returns false, and I keep it that way. While I am in this file, I drop `using static galnono.transformationTypeDef`, which probably nothing here uses; I should confirm that once it builds. I also drop the unused `visible` local, because `drawCadObject`'s return value is ignored anyway. The draw call itself stays.

The comments name the states, so they need updating along with the code. The summary on `tempBackupNGon` and the note in the cancel branch should say `CancelGripFunction` and `GetObjectGripData`, so readers are not sent to names that no longer exist. The cancel branch still assumes that grip creation ran first, since `tempBackupNGon` is only assigned there. I leave that as it is and keep the comment accurate. The other callers of these enums outside this file probably need the same work, and they are being handled separately.

Beyond a clean build, a test should check the behaviour. Running `GetObjectGripData` and then `CancelGripFunction` should give back the original vertices. Moving a grip under `ChangeObjectByGrip` should change the polygon. Writing a serialization pass should leave `DrawWithConnectedObject` set, while a read pass should not set it from this code path. A rotation drag on the right side of the reference line should still produce a negative distance.